The tag-reading classes in DicomViewer.Logic.Dicom have picked up small readability problems. There are throwaway locals that are returned straight away, and boolean checks written as `Contains(tag) == true`. `System.Text.Encoding.Default` is written out in full every time, and some names are unclear, such as `itemInfoTypies`. I want these readers tidied so they are easier to read and review. Nothing a user sees should change: missing tags still give empty strings, and GBK-versus-UTF-8 re-decoding picks the same text as before.

In the base reader, `GetTagInfoByTag` and `GetTagInfoByTag2` each put the result of `dataSet.Contains(tag) ? dataSet.GetString(tag) : string.Empty` into a local called `value` and return it on the next line. I can return the conditional directly. The derived override that handles Chinese text compares `dataSet.Contains(tag) == true` when it builds both `bytes` and `str`. For a plain bool that is the same as the bare call, so I drop the `== true`. In that override, and in the nested-item loop further down, GBK re-decoding uses the fully qualified `System.Text.Encoding.Default.GetString(bytes)`. I shorten it to `Encoding.Default`. That compiles only if the file imports `System.Text`, so I need to check the usings and add one if it is missing. I also need to make sure no other `Encoding` type in scope would become ambiguous.

I am deliberately not restructuring anything. The override still calls `Contains(tag)` twice. Caching it in one local would be a small gain, but it widens the edit, and the task is about readability rather than reworking logic. The re-decode condition stays exactly as it is: `ContainChinese` gates it, and it applies only when `IsGBKCode()` holds and `IsUTF8Code()` does not. The sibling readers get the same treatment. In those files that means shortening the fully qualified `Encoding`, returning ternaries directly, and renaming the reflection locals to `itemProps`/`itemsProp`. Those files need the same `System.Text` check.

Tests should pin down that behavior is unchanged. A missing tag should give an empty string from both base methods and from the override. ASCII and valid UTF-8 values should come back as the library read them. Bytes that are valid GBK but not valid UTF-8 should be re-decoded through `Encoding.Default`, both at the top level and inside sequence items.